Two user-facing behaviours have no automated coverage. The first is filling a claim document from the laboratory's active claim template: placeholders such as brand and VIN should be substituted, and a clear error should appear when no template file of the requested kind exists. The second is the handling of attached files. Empty uploads must be rejected. Stored bytes must live on disk. A file may become a test protocol only once it is a PDF. Replacing a file must update its content and MIME type, and deleting a file must remove it from disk. I want tests in the document jobs suite that pin all of this down.

The document jobs test class already exercises flows like blank income and rollback, asserting exact Russian error messages. Claim report generation and file storage have no scenarios there. These are the kind of behaviours that break silently, for example when a template stops resolving or a file is left orphaned on disk. So I am adding two facts and numbering them as job scenarios, J29 and J53.

For the claim template I need a realistic setup. I seed a laboratory, build a checklist and a claim with Docs, and create an active TemplateModel named "Заявка" whose Start is yesterday, so its date window covers today. I build the template content with RichEditDocumentServer rather than checking in a binary fixture: I append text containing {{v_brand}} and {{v_vin}} and save it as OpenXml into memory. The bytes go into a FileModel of type ШаблонЗаявка, which is linked to the template through a FileSourceModel with Source "templates". I think that link is how DocClaimReport finds the file, but I still need to check it against the report code. The values come from ParametersValuesService for the claim. I expect exactly one output. I load its Filename back with a fresh RichEditDocumentServer and compare the trimmed text against the expected brand and VIN. I look up the brand name through the claim's CheckListId and the checklist's BrandId, so I don't hardcode whatever name Seed generates. As the negative case, I ask for ШаблонСБКТС, which this laboratory has no file for, and assert the message "Ни одного файла шаблона не найдено".

For files I work with FilesCrudService directly. Inserting an empty Data array must fail with "Нулевые файлы нельзя подгружать". A three-byte text file is inserted next. I resolve its on-disk path through GetStorageFilePath and read the bytes back, which checks that storage really lands on disk and not only in the row. Changing its type to TestProtocol while it is still text/plain must throw "Протокол испытания/экспертизы должен храниться как Pdf". That message text should match the service exactly, and I will verify that.

Then I write a small PDF-named file to the temp directory, using Seed.Next() in the name to avoid collisions, and call ReplaceAsync. The returned model should report application/pdf. GetWithBodyAsync should return the new bytes, which confirms that replacement overwrites the content and not only the metadata. After that, the type change to TestProtocol should succeed. DeleteAsync should return true, and the original storage path should no longer exist.

One subtle point is whether replacement writes to the same storage path. I capture the path before replacing and assert it is gone after deleting. If replacement moves the file, that assertion would pass trivially on the old path and miss an orphan at the new one, so I should confirm how ReplaceAsync handles the path. The temp PDF is left behind in the temp directory; that is harmless. The report's output Filename is also a temp artifact.

No production code changes here. If any assertion fails, that exposes a real gap, and I will treat it as one rather than loosen the test.